The nautical-mile handlers in this module view still assign distanceUnit.nmi for the source distance of line 1 and for the circle radius. The views across the module should agree on the single PCXLibrary distance-unit name for nautical miles. Until they do, the project does not build cleanly against the library's enum.

When the combo box selection reads "NM", the two selection-changed handlers set vdObject.SourceDistanceL1Unit and vdObject.CircleRadiusUnit to distanceUnit.nmi. Any other selection sets distanceUnit.m. The sibling views use a different spelling for the same member each: nm, ktm, nauticalMile, NauticalMiles and Sea_mile. Those views are moving to distanceUnit.NM, so this file has to use NM as well. Keeping nmi as an alias is not a good option. It would leave two names for one unit and would not fix the mismatch. The meter branch and the "NM" string comparison stay exactly as they are.

Other views in the same set also move their azimuth and meter spellings to deg and m. Before building, I still need to check the rest of this file for any other old enum names. A useful test selects "NM" in each combo and asserts the property equals distanceUnit.NM. It should also select any other entry and assert the property equals distanceUnit.m.